The certificate picker opens the certificate store and searches it for certificates that are valid now, but then always returns null. No dialog appears, so a user asked to choose a certificate (for example for EET signing) can never choose one. What is wanted is that the method actually presents the currently valid certificates under the given title and message. It should return the one the user picks, and return null when the user cancels or picks nothing. Store errors should still be reported and give null, as they do today.

Today the method opens the store with OpenExistingOnly. It runs Find with FindByTimeValid against DateTime.Now, closes the store in a finally block, and discards the result before returning null. Any exception goes to GlobalGalviren.HandleException and also yields null. The title and message parameters are never used. So the method never produces a certificate, and that is the whole problem.

I'll keep the Find result in a local declared before the try, so the finally block still closes the store before any UI is shown. After that I'll hand the collection to a small private helper that builds a WinForms dialog. I'm writing the dialog myself instead of using X509Certificate2UI.SelectFromCollection, which would need System.Security.Cryptography.X509Certificates UI support that this project may not reference; I still need to check that. The dialog has a ListBox filled with the simple name, the NotAfter date and the thumbprint. It has an OK button set as both DialogResult and AcceptButton, the message as a top Label, and a double-click on a list item that confirms. The helper returns certificates[list.SelectedIndex] only when the result is OK and something is selected. The list items are added in collection order, so the index maps straight back to the certificate.

Edge cases: with an empty collection the list is empty, SelectedIndex stays -1, and pressing OK gives null. Closing the window gives null as well. An exception inside the dialog is caught by the existing catch and also gives null. A test should pin down that the store is closed before the dialog appears. It should also check that picking the Nth entry returns the Nth certificate, and that cancelling, or pressing OK with no selection, returns null. Driving the modal dialog from tests probably needs care, because ShowDialog blocks.